The play-through test classes each carry their own copy of the same setup and lookup code. There are two different "get into a battle on stageSea" routines, and they disagree. The combat one skips the title screen, so the run starts without what the title launch normally sets up. One routine stops the enemy generator by switching it off, the other by capping its enemy count. The lookups for a named UI component and for the selected object are also duplicated. I want one shared, consistent way to reach a running battle and to query UI. Tests should start from the same state and read the same way.

Right now CombatTests has a private Battle helper. It marks the save as played, loads stageSea directly, sets the EnemyGenerator's maxEnemyCount (default 20, though most tests pass 0), waits 5.2 seconds and asserts the stage has reached StageState.Battle. BattleTests has its own Battle helper with a different shape. It loads the title before stageSea, waits 5.1 seconds, sets the generator's running flag to false and returns the player instead of the stage, with no assertion on the state. ScreenTests privately defines Selected, which reads the current EventSystem selection by name, and a generic Get<T>, which finds a GameObject and takes its component. CombatTests writes the same GameObject.Find(...).GetComponent<...>() chain inline in several places.

The real problem is the combat path skipping the title. A launch that goes through the title is probably what starts the GameManager's guns. A stage entered directly therefore sits on a slightly different world than a real play, and the combat tests are exercising that world. The two helpers also quiet the generator in different ways. That makes it hard to say what "a battle with no enemies" means across the suite.

I'll move one Battle helper into the shared Play class. It plays the save, loads "title" and then "stageSea", sets maxEnemyCount, waits 5.2 seconds, asserts the Battle state and returns the Stage. Returning the Stage is the richer choice: the BattleTests callers just take .player, and the combat tests need the stage itself for coin, enemyGen and PowerUpDropRate. I'm making maxEnemies default to 0, because almost every call wants a quiet generator. The generator test keeps passing 4 explicitly. The call that used to be Battle(null, 0) becomes a bare call.

I prefer capping the count over BattleTests' running = false. The generator test relies on the count. One mechanism is simpler to reason about, and with a cap of zero no enemies should appear. This does change the BattleTests setup: those tests now wait 5.2 seconds instead of 5.1, and the generator is still running with a cap of zero rather than stopped. That needs a look. Anything in those tests that depended on the generator being fully stopped, or on the exact timing, would show up as a failure there.

Get<T> and Selected move into Play next to Text, and Text itself goes through Get<Text>. Selected keeps the null-conditional, so a missing selection reads as null instead of throwing. The combat assertions on BulletIcon, SkillSlider, Lose/text, testRigid and the WinContinueButton selection switch to these. ScreenTests and BattleTests drop their local copies and inline chains.

Tests should pin down a few things. Every Battle caller still lands in StageState.Battle, and that assertion now lives in the helper, so the BattleTests paths get it too. Combat behaviour still holds once the title has been loaded first: item pickups, gauge and skills, pod and power loss, and enemy kills. The generator test still sees waves up to its cap of 4. The screen tests still read the same selections through the shared Selected.